The common library's XML helper class can read attributes, but it has no way to ask whether a node is the element of a given name. The project wizard's code that reads settings and project files probably needs that check, so it should be available and should tolerate a null node.

Today REXXMLHelper only answers questions about attributes. IsAttribute checks Node.Attributes for a named attribute, and the file's header says the readers return "" or false when an attribute is missing. There is no matching helper for a node's own name. The wizard code that walks settings or a project document probably calls such a helper, and without it that code will not build. I am adding a static IsNode(Node, Name) beside IsAttribute so callers find it in the same place, and updating the header comment so it covers node readers too.

I will compare with Node.Name, which is the qualified name and not LocalName, so a prefixed element does not match a bare name. A null node returns false rather than throwing. IsAttribute still dereferences Node without a null check, so this new guard does not carry over to it. A test should pin down three cases: a matching element gives true, a different name gives false, and a null node gives false.